The test files label their cases by "Job" numbers, for example "Jobs 2, 3 and 5" in a file header or "Job 2:" in front of a test's description. These numbers point to a plan that is not in the code. A reader cannot look them up, and they will drift as work is renumbered. The comments should describe what each test file and each test checks on its own terms, with every behaviour described as it is now and no outside job numbering.

Right now the header comment of this join test file opens with "Jobs 2, 3 and 5 (keyboard & mouse as player 1, the join screen by mouse, player names)". Several [Fact] comments start with "Job 2:", "Job 2 branches:", "Job 3:" or "Job 5:". The useful part of each comment is the description that follows. The job number only ties the test to a list kept somewhere else, which means nothing to someone reading the code. The same labels appear in the headers and test comments of the two-monitor, online and TFA/icon test files, so I'm clearing them across all of them together rather than leaving the style half applied.

I considered keeping the numbers and adding a legend, but that just moves the external list into the repo and still needs upkeep. Dropping the prefixes and letting the existing descriptions stand works better. Where a description started mid-sentence after the colon, I capitalise it, as in "Keys join, continue, ..." and "The config's names become ...". The header turns the parenthetical into the subject: "Keyboard & mouse as player 1, the join screen by mouse and player names, driven as the program drives them". Its second line stays untouched. "Job 2 branches" goes away completely, because the sentence after it already says what the branches are.

This touches only comments. No test names, attributes or code change, so behaviour and test results should be identical and no new test is needed. It's still worth a quick search of the rest of the project for any remaining "Job" references in comments so none are missed.